The code module editor mislabels modules. After "New", the window title and form details still show the previous module. After a file fails to load, the editor keeps that file's path, so Save can overwrite the unreadable file with an empty module. Function edits already applied also stay flagged as unsaved.

When a new module is created, the code sets cmName to "Untitled" and calls refreshFunctionList, but it never refreshes the form details or the module name. The title probably keeps showing the old file, so I call refreshFormDetails and refreshModuleName there too. On open, a failed LoadXML returns null and the code substitutes an empty CodeModule, but stFilePath stays the broken file's path and flows into cmName. Save would then silently write the empty module over it. I could clear saveFileDialog.FileName instead, but marking the module "Untitled" matches how a new module is treated, so Save falls back to asking for a file. The load error handler has already shown its message, so no extra message is needed.

Separately, when edited code is committed to li.FunctionObject.Code and setChanged marks the module dirty, bFunctionChanged is left true. The function is then probably still treated as having pending edits, so I clear the flag once the code is stored. A test should open a non-module file, answer the dialog with No, and check that the title ends with " - Untitled".